The refund-request form's sheet handler is not picked up by the declaration host. The class is not public, and its entry points have descriptive one-off names such as AutoBindMainSheet, HandleOverpaidCellClick and ValidatePeriodSheet. They do not follow the indexed naming scheme that the host probably expects: a verb per event kind plus the sheet index, for example AutoBindData_0. As a result, binding, clicks, cell edits, XML export, validation and the appendix-flag refresh probably never reach this code for that form. The handler should be reachable the same way as the sibling refund-form handlers, with no change to what each handler does.

Today RefundRequestSheetHandler is declared with no access modifier, so it is internal. Its public methods carry names that say what they do: AutoBindMainSheet and AutoBindPeriodSheet, HandleOverpaidCellClick and HandleShowExplanationClick, HandleMainSheetCellChange and HandlePeriodSheetCellChange, ExportXmlAddressFields, ValidateMainSheet and ValidatePeriodSheet, ResetAppendixFlag, RefreshAppendixFlag, and ApplyLockedColumnDefaults. They read well, but nothing outside the class can find them by a predictable pattern. The sibling handlers for the same refund forms are being moved to public classes with method names of the form Kind_index. That strongly suggests the host resolves handlers by type visibility and exact method name, probably through reflection. A non-public class with free-form names would then be silently skipped, which matches the symptom.

So the fix is a rename to the shared scheme, plus making the class public. The two bind methods become AutoBindData_0 and AutoBindData_1, and the two click handlers become ButtonClick_0 and ButtonClick_1. The two cell-change handlers become CellChange_0 and CellChange_1, and the two validators become Validate_0 and Validate_1. The export becomes ExportXML_0. The appendix-flag pair becomes ClearData_1 and Refresh_1, the same names the other handlers' comments now use for that pair. The locked-column default method becomes UpdateFormula_0. I keep every signature exactly as it is, because a name-based lookup almost certainly also matches on parameter types and order. I won't add an interface or a registration table instead. The other handlers solve the same problem purely through naming, and a second mechanism for one form would only drift from them.

The click handlers also rename their row and column parameters from iRow/iCol to idxRow/idxCol, matching ExcessPaymentRequestSheet.ButtonClick_0. In ButtonClick_0 both values are immediately overwritten from ActiveColumnIndex and ActiveRowIndex, plus one, so the caller's values never mattered. Everything downstream uses the local values. That covers the mutual-exclusion clearing of D_19, D_21 and D_30, the range check that calls LockUnLockHoanNopThua, and the LockUnLockCQT_II_TK call. It also covers DetectIndexOfTable and the two ThayDoiTheoBuTruHoan calls. The rename must be applied to each of those uses, or the method will not compile. The cell-change handlers keep iRow and iCol.

Several comments name methods and need updating too. The note on _ToKhaiInfo says it is set only by the main bind method. The comment on the stored-info refresh also says it throws and only logs when called before that bind. Both must point at AutoBindData_0, or they will describe code that no longer exists.

Edge cases mostly concern callers. Any code in the project that calls the old names directly will stop compiling, and that still needs a search. Callers passing named arguments iRow or iCol to the click handlers would break as well. If the host really matches names by string, the match is case-sensitive. "ExportXML_0" must match whatever the host uses exactly, which I should confirm against the lookup code. Making the class public also requires every type in the public signatures to be public: FpSpread, the HTKK info types and the dictionaries. I should check that as well.

A test should create the host's handler lookup for this form. It should assert that the type is public and that each expected method is found with its current parameter list. Behaviour tests on ButtonClick_0 should pin down the unchanged rules. Ticking one option clears the other two. Unticking leaves the others as they are. The row passed in is ignored in favour of the active cell.